The export report and failure-reporting code still call the model's GLD-named filtering methods, FilterGLDType and FilterResultByGLDType. The type classification they rely on is now exposed under NORMERIX naming, so these call sites no longer match the result model and the project probably fails to build. The summary table, the report text, the export-failure info sent out and the analysis data should all group failed elements by the NORMERIX type classification, consistently across the controls and the model-check report service.

Right now this file builds its per-type error classification in four places: the tree/summary setup, the branch of report building taken when bGLDType is true, SendExportFailureInfo, and the analysis-data path that fills FailedCount. Each one calls FilterResultByGLDType on the export model and passes it ResourceManager.ExportModel().FilterGLDType().ToArray(). The result model now names these operations FilterNORMERIXType and FilterResultByNORMERIXType, so the old calls no longer line up with it.

The change is a plain rename at each call site, and the surrounding logic stays as it is: the null check on table1 or classifyResult, the foreach over CheckClassify items, and the early return in SendExportFailureInfo. I'm not adding a GLD-named wrapper on the model to keep old callers working, because that would keep two names for one concept. The report service that switches on type has the same dependency, calling FilterGLDType in case 0, so it needs the same rename. The bGLDType flag keeps its name here. Renaming it is a separate, wider change, and I'd still need to check where the flag is set before touching it. I also need to search the solution for any remaining GLD-named calls.

Since nothing about behaviour should change, a test should confirm that for a fixed CheckResultModel the classification list and the failed counts match what they were before the rename. It should also confirm that SendExportFailureInfo still returns early when the classification is null. A build with no references to the old method names is the main check.